In the scrolling web-page row, the image load is not cancelled when the row is re-bound to a new URL. A slower, older load can finish after the newer one and overwrite the row with the wrong picture. The row should always show the image for its current URL.

Right now LoadImg hands LoadImageIE a callback that checks only that the texture and rawImage are non-null. It then sets the texture and calls SetSize with the texture's dimensions. The existing comment already says this load is not stopped on re-bind, so there is a race. When imgurl changes and a second load starts, whichever load finishes last wins. A stale image can therefore land on the row, and its size is applied too.

The lightest fix is to capture imgurl in a local when the load starts. The callback then assigns only if that local still equals the field. Stopping the queued TaskMgr task on re-bind would also work, but I'd need to keep the task handle for that. Comparing URLs drops the stale result cleanly. One edge case is re-binding to the same URL: both callbacks pass the check, but they carry the same image, so that is harmless. The comment needs updating to say that late loads are now dropped.

Item_KJ has the same problem, and I'm guarding it the same way by comparing mData against itemData. A test should re-bind quickly and check that the final texture matches the current data.